After a submarine loses a life, its notification light is meant to show the lost-life colour briefly and then go back to the stop colour. Today it never reverts once the wait ends. It should return to the stop material so players are not left with a stale warning.

In SubmarineNotification's update, once timeCounterMaterialChange passes materialChangeWaitingTime, the code calls ChangeMaterial with NotMoving and only then clears currentlyUsingTimedMaterial. The existing comment says ChangeMaterial returns early while the timed flag is set. So that call does nothing, the flag is cleared afterwards, and the lost-life material stays on the renderer. The fix is to clear the flag before calling ChangeMaterial. I prefer this to adding a bypass inside ChangeMaterial, because the early return probably exists to keep ordinary events from overwriting a timed colour during the wait. I also need to correct the comment so it describes the new order.

In the existing test, after Leave drops Lives to 2, I find the SubmarineNotification and step host frames until currentlyUsingTimedMaterial is false, with a cap of 300 so the test cannot hang. Then I assert that material slot 3 on its MeshRenderer is named "Stop". That pins down that the wait actually ends and restores the stop colour.